The attachment-agent types, `AttachmentAgent` and `AttachmentAgentManager`, appear in public signatures, yet they are internal machinery. This is unlike the other internal chart types, which use a leading underscore. They should follow that convention, so that every point view, plot and label path keeps building and agrees on one naming scheme.

Today the radial symbol point view overrides `_getAttachmentAgentManager` to return an `AttachmentAgentManager`. It builds a one-element `AttachmentAgent` array holding a `_CartesianRadialSymbolPointViewPointAttachmentAgent` for the symbol's point. The method name and the agent class are already underscore-prefixed. The manager and agent base types are the odd ones out. Because the override must match the base signature exactly, I update the return type, the array element type and the constructor call together. Behaviour stays the same: one agent, same anchor.

The rename has to be applied everywhere at once. That covers the cartesian symbol point view with its two agents, the plot coordinate agent path, the label-building code that constructs managers for symbol, bar, donut and sunburst views, and the `_hostAttachmentManager` interface member. I still need to check the remaining files that mention the old names. A plain project build is the test here. Every override and construction site must compile, and existing annotation placement tests should give unchanged anchor results.